Each SPCommon design tool declares its own mode: NoPropagateMode, MCModeData, PointToLocate, Point, CLICK or Blast. As a result, tools that all edit the design are treated inconsistently. Every one of these tools should report a single design mode so the application handles them uniformly.

Today SPHoleTool sets _ToolType to ToolMode.NoPropagateMode in both constructors. Several of its sibling tools pick something else. The hole measurement, markout, lead-in and in-hole loading tools also use NoPropagateMode. The profile, pack rows, monitor point and pattern tools use MCModeData. The row tool uses PointToLocate, line offset and reference point use Point, the simple row tool uses CLICK, and the section tool uses Blast. These values describe interaction details rather than what the tools are for, which is editing the design. I'll set _ToolType to ToolMode.Design in every constructor across the family. Adding special cases wherever the mode is checked would only keep the split alive.

The button constructor here calls base(button, null, null), and the lead-in, in-hole loading, simple row and section tools do the same. The others already call base(button). I'll switch these to the one-argument base constructor, though I still need to check that the trailing nulls carried no meaning. Any code that branches on the old mode values needs a review. A test should confirm that both constructors of each tool report ToolMode.Design.